The ODBC connect-dialog service's class reference stores its singleton in a static field it inherits from the generic connect-dialog reference. It overwrites the generic one, so parent chains and lookups can end up at the wrong class. Each class reference should keep its own singleton.

Right now the static constructor of ODBCConnectDialogServiceFactory assigns a new factory to Instance, which it does not declare, so it is the field on TConnectDialogService.ConnectDialogServiceClass. The instance constructor also reads that same field to set FClassParent. So once the ODBC type initialises, the generic slot holds the ODBC factory. Any class reference created after that, or anything asking the generic reference for its singleton, probably gets the ODBC object instead of the base one. The provider-specific factories have the same problem, because each writes into a static it inherits from its base class reference.

My fix is to give ODBCConnectDialogServiceFactory a static of its own and to have FClassParent read the base field under its new name, _instance. That renaming has to happen in the base class, and every sibling factory (ASE, DBF, Access, Advantage, the ODBC formatter) needs the same treatment. I name the ODBC field SharedInstance rather than Instance, following ODBCFormatterFactory and ODBCProviderClass. The ASE and DBF providers take their parent from ODBCProviderClass.SharedInstance. A test should initialise the ODBC type and then check two things: the generic reference's singleton is still the base object, and the ODBC factory's FClassParent points at it.